Writing the HTML comparison report fails when any job in the session has no thumbnail, or has an empty result-file path. The overwrite check throws on the blank entry instead of just checking the real paths. Reports should still be written for sessions whose jobs are missing thumbnails.

Before writing the report, the method gathers every source path, result file and thumbnail from all of `session.Jobs` into `protectedPaths`. It then refuses an output that matches any of them after `Path.GetFullPath`. Thumbnails are probably optional, and a result file may not be set yet for jobs that have not run. So some entries can be null or empty, and `Path.GetFullPath` throws on those. That means one job without a thumbnail breaks report export for the whole session. I drop null, empty and whitespace-only entries from the collection before the comparison. A blank path cannot collide with a real output file anyway, so this is the narrow fix. The alternative is guarding inside the `Any` lambda, but filtering at the source keeps that condition readable and covers every field at once.

A test should build a session where a job has a null thumbnail and an empty result file, then check that the report is written. A second test should check that pointing the output at an existing thumbnail path is still rejected.